The AutoNum menu command has no test coverage. We need tests for two behaviours. First, clicking the item on the current contact writes prefix + zero-padded counter + suffix into the chosen field, the counter goes up with each record, and it survives a reload of the stored preferences. Second, when the field already has a value, the user is asked first: No leaves both the value and the counter alone, and Yes overwrites. The reset in the settings dialog must restart numbering at 1. Today the AutoNum item does not even get a menu entry in the test host, so it cannot be clicked.

The test helper `AddItem` creates a ConfigForm and returns whatever `addMenuItem` produces for the given kind. For the kinds already tested, that item apparently ends up registered as a command the host can find. For AutoNum, I expect the item comes back without a `Menu`. That would happen because the user normally picks the menu in the item's settings dialog. Without a menu, `Click` looks up the URN and gets nothing. The current `Assert.NotNull` then fails with no hint as to why. So the first need is plumbing, not the tests themselves.

I don't want to drive the settings dialog for every item just to choose a menu. In `AddItem`, when `oItem.Menu` is empty, I fill in what the user would pick. The name comes from the enum kind, the command bar is `h.App.Explorer.CONNECTED_MENUBAR`, and the menu is `MenuItems.ResMenuItems.MenuTools`. Then I call `refreshActMenuItem` and `activate` so the command actually gets registered. Items that already have a menu keep the existing path untouched. I'll also make the failed lookup in `Click` say something useful. It should report the ID, name, menu, command bar, the enabled flag and any dialogs captured so far. A missing command then explains itself, for example an error dialog from activation.

For the tests I need small helpers. `Contact` finds a contact by full name through `GetContacts(Nothing)`. `AddAutoNum` configures the item for the Contact region on `TBL_CONTACT.USER1`, with prefix "K-", suffix "/26" and length 5. `Number` shows the contact, clicks the AutoNum command under "ms-ui://DalraRel/SybeVel/AutoNum/", and re-reads the field from a freshly fetched contact. Reading it fresh ensures I see what was stored, not a cached object.

The first test numbers Peter Schmidt and then Maria Huber. It expects K-00001/26 and K-00002/26, with no dialogs apart from the filtered culture-patch noise. Persistence is the easy part to get wrong. So I zero `NextNumber` and call `loadPref` with LoadNormal and HistoryData, and expect 3. That pins down that the counter is saved and is not just held in memory.

The second test covers the overwrite prompt. Numbering Peter a second time, with the dialog answered No, must leave K-00001/26 in place. It must show exactly one dialog and leave `NextNumber` at 2, so a declined overwrite does not use up a number. After switching the answer to Yes, the same contact gets K-00002/26. I capture the answer in a variable that the `OnDialog` lambda reads, so one handler serves both cases.

Then comes the reset. I open `ConfigMenuItemAutoNum` with `EditItem` set to the item and show it. The reset button may sit on a tab that isn't selected, so I walk up its parents to the owning TabPage and select it before `PerformClick`. The next number for Maria Huber must then be K-00001/26 again. One thing still needs a look: whether the dialog's reset writes the counter straight through to the item, or only when OK is pressed. Disposing the dialog without OK should be enough if the reset acts immediately, and the test's expectation assumes that. If it only applies on OK, the test will fail and tell me.